On the storage connection page of the settings wizard, choosing a storage account that already has its WADPerformanceCountersTable should let Next and Finish move on without a confirmation question. Today the check probably looks at the wrong account name, so users are asked unnecessarily or blocked.

Both Next and Finish call ValidateStorageAccount with comboBoxStorageAccounts.SelectedItem.ToString(). The combo is probably data-bound, so the selected item is a row or object rather than the account name. Its ToString likely returns something other than the name, and the lookup fails. The user then sees the confirmation prompt. Declining it throws, so base.Next or base.Finish is skipped. I'll pass SelectedValue.ToString() instead, since that follows the combo's value binding and should be the storage account name. I'm not casting SelectedItem to a concrete type because that would tie the page to whatever the data source happens to be. Both the Next and Finish paths need the same fix.

The existing test already checks that browsing fills in StorageAccountName. I'll extend it to create the counters table on the test account and then call page.Next(). A timer answers No to any "Confirmation" form so the test can't hang if the prompt appears. The test asserts that MovedNext fired, and the timer is stopped in a finally block.